When a screen holds several objects with the same name, such as the rows of events on the day setup screen, typed commands and clicks can reach only the last one. So a scripted run cannot fill in more than one event, because EventName and Decision always point at the last row. Scripts need a way to address any row by its position. The test should cover a day saved with two events, each with its own choice.

Today the host's Click looks up the button with `FindObjectsOfType<Button>().LastOrDefault(b => b.name == name)`. Type does the same over the active objects in `PlayerLoop.AllObjects`. With duplicate names, the last object always wins. That is why the test sets EventsField to 1 and can only check a single `TimeLineEvents` entry. I want a name suffix, NAME#k, that picks the k-th object of that name, counting from 0, in the screen's order. A bare NAME keeps resolving to the last one, so existing scripts behave the same.

The suffix is found with the last '#', and if what follows does not parse as an int, the whole string is treated as a plain name. Names that contain '#' with no int after the last one still work that way. An out-of-range k gives null through ElementAtOrDefault. That then reports the same way a missing name does. One shared generic helper serves both Click and Type so the two stay consistent. The test should type two event rows with different names, set Decision#0 to 1 and leave row 1 at its default. It then asserts the saved events in order: "EVENT_1 BAD" and "EVENT_36 GOOD". That pins down both the row indexing and the order. The GOOD default for an untouched row is what I expect, but I still need to check it.